The local variable that records whether the last-upload timestamp file exists is misspelled as "isExits". That makes the upload-throttling check harder to read and search for. Rename it to the correct spelling, with no change in behavior.

The method reads the last-upload time from the file at _lastTimeTxt when that file exists. It then uses the existence flag, together with the 12-hour window, to decide whether to set _interval to the remaining wait and return false. The flag is a local named isExits. That is a typo for "exists", and it reads like "is exits", which is confusing next to the comment explaining the 12-hour wait. Because the variable is local to this method, the fix is just a rename at its declaration and at its two uses: the if around the file read and the 12-hour comparison. Nothing outside the method refers to it, so no other file needs touching.

The logic stays exactly as it is: the same File.Exists call, the same >= comparison against lastTime.AddHours(12), and the same interval calculation. I am not reworking the flow, for example by inlining File.Exists into the second condition. That would check the file system twice and could change the result if the file appears in between. A test isn't really meaningful for a rename; building the project and confirming existing throttling behavior is unchanged is enough.